Our integration tests do not cover two things the app does with friends around interests. On ItemDetailPage, after a private interest is posted, the app checks whether the friends coming along have enough credits. On InterestDetailPage, a user can post an interest for an invited friend and then update each group member's preferences. Neither flow is exercised against the test server, so a regression in credit checks or in preference updates for a friend group would go unnoticed. Please add tests that walk both flows the way the pages do.

The test class already has helpers: Login creates a user with a given credit balance, As switches the logged-in user, PublicEvent creates an event, and Interest posts an interest. There is no helper that makes two users friends, and both new flows need one. Friendship takes two steps by different users. AddFriendList is called as the requester, then ConfirmFriendRequest is called as the recipient. So I will add a small Befriend(a, b) helper. It switches to b to confirm, then switches back to a, so each test keeps acting as the user it began with. Putting this in one place is better than repeating the login dance in every test.

For the credits test, I want to copy what ItemDetailPage passes. That is null when the user comes alone, and otherwise a comma-joined list of the friends plus the user. The alone case should return true with no friends at all. Then I befriend a zero-credit friend and expect false. Next I raise that friend's credits in the in-memory store to 1, holding Store.Gate, and expect true. Setting the store directly avoids depending on a purchase endpoint. The exact threshold the server uses still needs a look. I am assuming one credit is enough for a private interest.

For the group test, ada first expresses interest in a public event. Then, as InterestDetailPage does, she posts an interest on the friend's behalf with InterestPublic, passing the friend list and a group size of 2. After that, UpdatePublicIntPref runs for each user. The key thing to pin down is that the friend's own stored interest shows the new age and group bounds. So I switch to the friend and read it back by the id InterestPublic returned, via GetPublicInterestDetail. Checking only the return value of the update would not prove the friend's record changed.

Comparing the four fields as a tuple keeps the assertion to one line. The server may need changes, in other files, to accept an interest posted for someone else or to update per user. I will check those handlers when the tests run.